The grid-building code in MakeUpDialogScene uses misleading local names. The button on each generated item is called a "sticker" button even though items can be blush or any other makeup category. The two spacing values are named "gap in vertical" and "gap in horizontal", yet the first holds the item's width and moves items across a row, and the second holds its height and moves down a row. Please rename these so they match what they hold. Layout and click behaviour must stay exactly as they are.

The method creates one GameObject per item and gives it a tk2dSprite and a Dialogbtn. The Dialogbtn is stored in a local named stickerbtn, and its nameOfParent and TouchDown_Click_Event_with_int_params (wired to clickOnItem) are set through it. Nothing here is sticker-specific, since the same loop builds the blush grid mentioned in the comment. The layout then reads the first sprite's bounds. iGapInVertical takes size.x and is added to xIncrement with horPad after each column. iGapInHorizontal takes size.y and is subtracted from startY with verPad after each row. The names are swapped relative to their use, which makes the spacing logic hard to check against the existing comments about width spacing columns and height spacing rows.

I'm renaming the button to itembtn and the sizes to xSize and ySize. That way each name states which bounds axis it came from, with no claim about direction. I considered names like columnStep or rowStep, but those suggest the padding is already included. It isn't: horPad and verPad are added separately. Axis names also match the comments already in place, so those comments stay accurate.

This is purely a rename of locals inside one method. No fields, signatures or events change, so other code is unaffected. The arithmetic must remain identical, with size.x plus horPad for columns and size.y plus verPad for rows. A layout test should pin this down. For a known first-item size and padding, positions should match the existing comment example, with blush columns at x = -1 and x = 0.8 and rows lowered by 0.7. Clicking an item should still fire clickOnItem with its index.